Session passwords are written to the user settings file exactly as typed, so anyone who opens that file can read them. They should no longer appear there as typed, yet still come back after a restart. Passwords saved by earlier versions must keep working.

Right now the save path copies each Sessions[i].Password straight into connect1_password through connect20_password. The load path copies them back the same way, so the config file holds the typed text. I plan to pass every value through a protect_password helper on save and an unprotect_password helper on load, probably built on System.Security.Cryptography. Keeping the same twenty settings means no new entries and no migration step. The helpers have to handle empty passwords. The load side also has to accept a value that was never protected and hand it back unchanged, because existing users' files still hold plain values.

The test I'm adding to this file pins down three behaviours. After a password is set and the form is closed, the text "pass1234" must not appear in the user config file. A fresh MainForm must read the same password back. And a plain value written directly into connect1_password and saved must still load as "pass1234" on the next form.